The text annotation class uses local variable names that say nothing about what they hold. `boundsField` is a plain local copy of a rectangle, not a field. In the zoom override, `flag` holds whether the base zoom changed anything. These names mislead anyone reading the sizing, zoom and text-area code. I want descriptive names for these locals. This is part of a wider naming cleanup across the annotation classes. Behaviour must not change at all: the same bounds, the same font scaling on zoom-out, and the same return values.

In the text annotation, the auto-size code copies `base.ObjectRect` into a local named `boundsField`. It then sets its Width and Height to the proposed size plus twice the border width plus one, and writes it back. The text-area getter makes its own `boundsField` from `DisplayBounds` and inflates it inward by the border width. Neither local is a field, so the suffix suggests shared state that doesn't exist. In `ApplyZoom`, `flag` holds the result of `base.ApplyZoom`. It decides whether a smaller `activeFont` is built when the new height is below the old one, and it is also what gets returned. "Flag" doesn't say what it signals.

I'll rename both rectangle locals to `bounds` and the zoom result to `changed`. A larger restructuring is tempting, for example sharing the border arithmetic between the sizing code and the text-area getter. I'll keep this to a pure rename so the behaviour is easy to check and the nearby comments stay accurate. Every local is scoped to one method, so nothing outside this file can depend on these names. `bounds` doesn't appear to clash with another local in either scope; the compiler will confirm that. Other annotation classes get the same treatment at the same time. The polyline's `tempValue` becomes `capturedVertex`, and the rectangle hit test's `flag`/`flag1` become `mainDiagonal`/`antiDiagonal`.

No new test is really needed, because the compiled logic stays the same. Existing coverage should still show three things. The auto-sized rectangle is the text size plus twice the border plus one. The text area is the display bounds shrunk by the border width. `ApplyZoom` returns the base result and builds a scaled font only when the height shrinks.